The enum item lists for the PA_11_1558_0201_FMP5x device model get their labels from the bare name `Resources`, which can bind to the wrong class. Examples are the lo-lo alarm states and the mode, activity and diagnostic lists. Each label should come, unambiguously, from the device model's own `Properties.Resources`.

Each of these builders creates an `EnumItemsList` of `EnumListItem` entries. Each entry wraps a `Resources.X` string in `LocalizedString.FromResource`. How the short name `Resources` resolves depends on the usings and on whatever other `Resources` types are in scope, probably including one from a referenced CoDIA assembly. If another type with that name becomes visible, the build may fail with an ambiguity error, or a label may quietly come from the wrong assembly. A using alias would be more compact, but every one of these files would still depend on the using context. Writing the fully qualified `global::ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x.Properties.Resources` at each use removes that dependency completely.

This has to cover every generated enum file in the model, not just this alarm file: HiHi, Hi, Lo, Active/NotActive, the mode list and both diagnostic lists. Indices, raw values and order stay exactly as they are. A test should check that each list still yields the same raw values and the expected localized texts.